The local drawings screen mishandles pictures stored in subfolders. The folder scan looks in subfolders, but every picture is then read, and its stored location recorded, as if it sat directly in the root folder. So pictures in subfolders fail to load or load the wrong file, and deleting one can target a path that does not exist. Also, each time the local lists are refreshed or an item is deleted, the decoded picture textures are dropped without being released, so memory grows with every reload. Every found picture should load from its real location and delete correctly, and refreshing should not leak memory.

The loader scans the drawing folder with GetFiles("*", SearchOption.AllDirectories), so it returns files at any depth. For each file it reads the bytes from Application.persistentDataPath + "/" + pngList[i].Name and records that same joined string as texUrl on the CHuazuoData it adds to the jianbihua, ziyouhua or xiangsuhua list. The existing comment already warns that the read path joins only the file name to the root folder. For any file inside a subfolder, that joined path points at the wrong place. Either File.ReadAllBytes throws, or it reads an unrelated file that happens to share the name at the root. The bad texUrl then feeds the delete flow, which calls File.Delete on UIzuopinLocalItem.selectItem.data.texUrl, so the wrong file can be deleted or the real one left in place.

The FileInfo entries from the scan already carry the real location in FullName. I'll use that for both the read and texUrl in all three branches, and update the comment so it no longer describes the defect. I could instead keep the flat join and scan with TopDirectoryOnly, but that would silently drop drawings kept in subfolders. Rebuilding the path from the scanned folder and a relative name is more code for the same result. FullName is the value the scan already hands me.

The second problem is memory. Each entry holds a Texture2D created with new Texture2D(1, 1), which LoadImage then resizes. When a tab is re-selected at page 1, the matching list is cleared with List.Clear() before GetLocalDrawing runs. After a delete, all three lists are cleared the same way. Clear only drops the references, and Unity textures are native objects, so each reload leaves the old textures alive until something unloads unused assets. I'll add a small static helper that destroys each non-null texture2d in a list and then clears it, and use it at all six clear sites. Destroy is a static member of Object, so a static helper in the MonoBehaviour can call it directly. The null check covers entries whose texture was never assigned.

One edge case needs a look before I rely on this. If any UI item (a UIzuopinLocalItem or a RawImage) still displays a texture after its list is cleared, that element will render blank or missing once the texture is destroyed. The refresh paths reload the list immediately afterward, so the item views are probably rebuilt from the new data, but I want to confirm that the grid is regenerated rather than reusing old components that keep their old textures. The same applies to UIzuopinLocalItem.selectItem after a delete: it should not be touched again once its data's texture is gone.

No other file should need to change. The page-number resets and the GetLocalDrawing calls stay as they are, and the only behaviour changes in the delete flow are that texUrl now holds a correct absolute path and the cleared textures are destroyed. The extension and type filtering between the scan and the read is untouched, so the set of files picked up does not change.

To test this, I'd put a drawing inside a subfolder of the drawing directory and check three things: it appears in its list, its texUrl equals the file's full path, and deleting it removes exactly that file. A file with the same name at the root and in a subfolder should yield two distinct entries with distinct texture contents. For the leak, switching tabs repeatedly at page 1 and deleting items should leave the count of live Texture2D objects, for example from Resources.FindObjectsOfTypeAll, steady rather than climbing with each reload.